Two online tests, in the rooms tests and the match tests, each repeat the same steps: enter the online section, wait for the rooms list, and create a two-player room. The copies have already drifted in what they wait for. These steps should live in one reusable test step so future online tests share them.

Today OnlineRoomsTests and OnlineMatchTests each call Network.EnterOnline, assert Until on RoomsManager being active, press Left twice and ButtonA, then assert another Until. The final waits differ. The rooms test waits for playersPlaceHolder.Count == 1 and other.Rooms.Length == 1. The match test waits only for other.Rooms.Length == 1. So the match test can go on before the local selection screen has placed the host. I'm putting the sequence into a Network helper, next to EnterOnline. It returns a bool so callers keep their Assert.True and failures still surface in the test.

The helper returns false early if the rooms list never shows, rather than pressing buttons into the wrong screen. For its final condition I take the stricter one from the rooms test. That probably makes the match test more stable, but I still need to check that it passes with the added placeholder wait. Both tests should then read other.Rooms[0] exactly as before. The room slots, host skin and join assertions pin down that the helper leaves the same room state behind.